The low-memory checks in ProgressManager cast the system memory size type to an integer and compare it with a bare 2. That hides what the threshold means and could silently break if the enum's values are reordered or renumbered. The checks should compare against the named memory tier, so the intent is clear and tied to the enum itself.

In three places ProgressManager decides whether to run RegularGarbageCollector.unloadResources() before continuing. The first comes right after the camera-render callback is defined. The other two are in coroutines, one right after setCameraRender(true) and one after the bustshot textures are removed. Each check is written as (int)AppInfo.SystemMemorySizeType < 2, and the comment near the first one also says "below 2". A reader has to look up the enum to learn what 2 means, and the check depends on the numeric layout of the enum instead of its names.

I want to compare the enum directly against AppInfo.MemorySizeType.Middle, which I take to be the member whose value is 2. I still need to confirm that in the enum definition before relying on it, because if Middle has a different value, behaviour changes. The ordering comparison stays meaningful only while the members are declared in ascending size order, and that also needs checking. I will update the comment so it talks about Middle rather than 2. A useful test runs each of these paths once with a tier below Middle, where unloading should happen, and once with Middle itself, where it should not.